The reminder reporting code no longer builds. It refers to report kinds by names that the reporting-kind enumeration does not seem to declare any more, for example Invoices, CashupList, ItemReport, StockTransfer and TrialBalance. It also uses a purchase invoice kind name that is probably out of date. Scheduled report reminders and the mapping from a form ID to its report kind both depend on this code. It should compile against the current enum names, and every form and reminder must still reach the same query it reaches today, so no scheduled report silently changes.

This code does two things. One method takes a reminder's ReportingKind and runs exactly one query for it, in a long chain of if/else branches. Each branch returns, and a comment says the order does not matter as long as the kinds stay distinct. The other method maps a form ID, plus a mode for the converted-invoice form, to a ReminderVO.ReportingKinds value, and returns null for anything it does not know. Both methods name kinds such as Invoices, ItemReport, PerpetualInvoices, SerialNoReport, BalanceSheet_IncomeStatement, Reconciliation and CashupList. These names no longer match what ReportingKinds probably declares now, and that is why the build fails here.

The same drift shows up in neighbouring code. The diagram drawing uses InvoiceVO.Kinds.ItemOpeningBalance, ItemConsumption and Sale_ReturnSale. The tax default lookup uses TaxKinds.PurchaseTax and SaleTax. The recurring schedule uses CurrencyVO.Types.Local. So the enums have settled on longer, more descriptive names, and the callers have to follow them. I will rename the references instead of renaming the enums back, because other files already use the new spellings. I also will not add old-name aliases to the enums. Aliases would share values with the real members, which keeps the branches technically distinct, but they would leave two names for each report kind and invite the same drift again.

Most renames are one-to-one: Invoices becomes InvoiceList, CashupList becomes CashUpList, StockTransfer becomes StockTransferList, and the accounting kinds gain a Report suffix (TrialBalanceReport, GeneralLedgerReport, BalanceSheetReport, CashFlowReport, TaxReturnTotalReport). Three need care. The shared item-movement branch matched InvoiceItemReport or ItemMovement, and now matches ItemInventory or ItemMovementDetails. The form mapping sends frmItemMovementDetails to ItemMovementDetails, which lands in that branch, so that form still gets GetItemMovementBy. BalanceSheet_IncomeStatement becomes IncomeStatementReport, and it still has to hit the branch that passes only the income statement account types and the trailing 1. The serial number query passes InvoiceVO.Kinds.Purchase where it passed PurchaseInvoice. I need to confirm that Purchase really is the purchase-invoice kind, and not a combined value like Purchase_ReturnPurchase.

Some branches keep names that do not change, such as GeneralInventory, GoodsReceiptNote, StockAdjustment, ItemBalance and InvoicePaymentSummary. Because every branch returns, a rename is only dangerous if two new names turn out to share a value, or if a kind ends up in the wrong branch. I will check the enum so that TrackPerpetualinvoice, with its odd lowercase i, and DeliveryNotes are spelled exactly as declared. DeliveryNotes must still share the imported-invoice branch with GoodsReceiptNote. I also need to find out how ReportingKind is stored on saved reminders. If it is stored as an integer, the renames do not touch existing data. If it is stored by name, existing reminders would stop matching any branch, and that would need a migration.

The other edits that go with this are housekeeping, and each must compile on its own. They drop unused usings, call UpdateAsync without the trailing default argument, and add a FileDAO with two GetFiles lookups ordered by CreatedDate. I will not change any other query arguments in this file. The comments about empty lists, zeros and missing branch filters describe the calls as they are, and they stay true.

A test should run every form ID string through the mapping method and assert the exact kind it returns, including both converted-invoice modes and the null fallback for an unknown mode and an unknown form. A second test should confirm that each mapped kind reaches a non-default branch of the dispatch method. That would catch a kind that falls through after a rename, especially IncomeStatementReport, ItemMovementDetails and SerialNumberReport.